Opening a member for editing on the members tab of this admin-style page breaks the page's other tabs: they stop showing their view-model data until the page is reopened. Editing a member should leave every other tab working normally.

When a member is opened for editing, the code sets IsMemberActive on the Member itself and then binds the whole page to it with BindingContext = member. The other tabs inherit their binding context from the page, and they expect the view model. So after one edit, their bindings point at a Member and probably fail quietly or show nothing. CheckBox_CheckedChanged reads the page's BindingContext as a Member, so it only works because of that same overwrite.

I'll scope the binding to MembersEditScrollView. Its edit fields inherit from it, so they still change the member's properties directly, and the page keeps its view model. I could instead put the member on the view model, but that means rewriting the edit bindings for no gain. CheckBox_CheckedChanged must read MembersEditScrollView.BindingContext too. Anything else that casts the page context to Member still needs a look. A test should open a member edit and check that another tab still binds to the view model.